When I batch-update DWG block properties and the first selected file is missing on disk, I'm never asked which properties to update. Later files quietly reuse a property set that was never chosen, or one left over from an earlier batch. The first file that exists should prompt once, and the rest of the batch should reuse that choice.

Right now the per-file handler keys the interactive prompt off curIndex == 0. It calls dwgFileInformation.StartUpdate(treeNode, true) only for the first file. Every other file takes the else branch, which reuses _BatchUpdateDwgBlock_Properties. The File.Exists check returns early before that branch is reached. So if file 0 is missing, nobody is asked, and the stored properties are either still null or left over from a previous run. That field is an instance member and nothing clears it between batches.

I want to track "already asked" with its own bool field and use that to decide whether to prompt. I'll reset the bool and the stored properties when curIndex is 0. That reset has to come before the existence check, so a missing first file still clears the state. Tests should cover two cases: a batch where file 0 is missing, where the prompt should fire on file 1 and only once, and a second batch run back to back, which should not inherit the first batch's selection.